Several WPF code-behind click handlers in the REPEI views still carry designer default names such as Button_Click_1, Button_Click_2 and Button_Click_3. The update-dialog handlers are among them. Nobody can tell from the name which button a handler serves. Each handler should be named for its action so the views are easier to read and maintain.

In this file, three handlers named only by number drive the update flow. Button_Click_1 resets ProgressUpdate to 0 and sets SUpdate to SU_NotAction, which closes the update dialog. Button_Click_2 sets SUpdate to SU_DialogUpdate to show it. Button_Click_3 calls AsynchUpdate to download. I'll rename them CloseUpdateDialog_Click, ShowUpdateDialog_Click and DownloadUpdate_Click and keep every body exactly as it is. The statistics views get the same treatment, with names like SaveCsv_Click, ResetAllStatistic_Click and ResetAkbStatistic_Click. There the list field LBListOscills becomes LBListStatistics, because it holds statistics, not oscillograms.

These handlers are wired by name in XAML. So the Click attributes in the matching markup, probably the main window's, have to change in the same step, along with any x:Name for the renamed lists. If one reference is missed, the build fails on a missing method or field rather than misbehaving silently. There is nothing to unit-test. A build plus a manual click through show, close and download is enough to confirm the wiring.